The shared control library has been reorganized into sub-namespaces: globalization, progress dialogs, misc helpers and base controls. The inventory count-list code still refers to the old locations and no longer compiles against the library. It needs to build again with unchanged behavior.

This file still imports Zephir.Globalization and types the progress parameter of Zähllisten as WindowsControlLibrary.IProgressDialog. Both live elsewhere now. The globalization types, presumably including Sprachtools, sit under WindowsControlLibrary.Globalization. The progress dialog interface sits under WindowsControlLibrary.SpecialControls.ProgressDialoge. Some helpers have probably moved to WindowsControlLibrary.Misc, so I add that using as well. The other modules handle it the same way, for example ProgressDialogAsync calls fully qualified under SpecialControls.ProgressDialoge.

For the parameter, I spell out the full namespace rather than add a using. That matches the existing style and keeps the unqualified WindowsControlLibrary import from becoming ambiguous. Zephir.Globalization.Data stays as is. I still need to check whether it was moved too, and whether callers of Zähllisten pass an object that implements the relocated interface. This is a rename only, so the test is that the module builds and count lists still split variants the same way.